Many methods in the SnapManager code put a result into a local variable only to return it on the next line. The locals add noise without adding meaning. The aim is to return such values directly and keep behaviour exactly the same, so the helpers are easier to read.

In the SnapMgrHelper serialization helpers, the serialize path writes the object through an XmlSerializer into a StringWriter, copies xmlWriter.ToString() into strSerial, and returns it. The deserialize path casts ser.Deserialize(sr) to T inside a using block, stores it in obj, and returns it. Neither temporary is used for anything else. Returning the expression directly gives the same result. In the deserialize path the return still happens inside the using, so the reader is disposed after the value is produced, just as before. The surrounding try/catch blocks still wrap the same calls, so exceptions reach them as they did.

The same pattern appears in the timestamp, filename and description helpers elsewhere, and I am tidying those in the same pass. A few functions keep a local that is used only once, such as dt and timestamp, and I leave those alone. Nothing behavioural should change. Existing round-trip serialization tests and the timestamp-format tests should pass unchanged, which is the check I rely on.